The Bluetooth activity's event wiring is hard to read. The click lambdas for searchBT, searchBLE and connectHS use meaningless parameter names, and the handler for the broadcast receiver's device-found event breaks the usual C# casing convention. I want the names tidied to standard .NET conventions so the code reads clearly, with no change in behaviour.

Right now the three button handlers are written as lambdas with parameters named (e,u). That misleads, because in .NET handler signatures "e" normally means the event args, not the sender. The lambdas ignore both arguments and only call checkBT, checkBLE or sendBTCommand. Renaming the parameters to (sender, e) changes only local names, so the lambdas stay equivalent. The handler subscribed to brRec.DeviceFound is called BrRec_deviceFound, which has a lowercase segment after the underscore. That breaks the PascalCase form Visual Studio generates for event handlers, BrRec_DeviceFound, which matches the event's own name.

The method is private, so renaming it means updating only its declaration and the one subscription in the setup code. I'd do this rename rather than turn the handler into a lambda, because the method body reads brRec.foundDevices keyed by sender.ToString() and is clearer as a named method. I'd still search the rest of the class for any other reference to the old name. No test is needed beyond a build, since the behaviour doesn't change. A quick manual check that the buttons and device discovery still fire is enough.